Several local variables in the LayerManager.Data column code have misleading or cryptic names. They include a misspelled `leafColum` that holds a whole list, a leading-underscore `_copy` that looks like a field, and the two-letter `cc`, `lc` and `vc` in `CopyLamaColumn`. They make the column-conflict check and the copy logic harder to read and review. Related data classes have the same kind of problem, such as `filetrueRow` in the boolean table setup. I want these names to be clear and consistent, with no change at all in behaviour.

Right now the conflict check walks each `ILeafTable`, fetches its leaf columns into a list called `leafColum`, and iterates it. It skips entries whose `TypeId` matches when `this` is a `LeafColumn`. In `CopyLamaColumn` the result is held in `_copy`. A run of `is` and `as` checks overwrites it in order: simple columns first, then linked columns, then `ClassColumn`, `LeafColumn`, `ValueColumn` and `TextColumn`. The last match wins, as the comment there explains. The `Id` is carried over only when `fullCopy` is set. Nothing is wrong functionally. The problem is readability. `leafColum` is singular and misspelled even though it holds a collection. The underscore prefix on `_copy` reads like a private field. `cc`, `lc` and `vc` force the reader to scroll back to find their types.

I'm going to rename these locals rather than restructure the method. A switch or pattern-matching chain would change the "last match wins" ordering that the comment relies on. That ordering matters if the column types derive from one another, so rewriting it belongs in its own piece of work. The names I choose follow a pattern the method already uses with `textCol` and `layerColumn`. So `leafColumns` is the list, `copy` is the result, and `classCol`, `leafCol` and `valueCol` are the casts. The same effort covers sibling files in the namespace. In `ColumnViewFilter.Copy`, `newLmColView` becomes `newFilter`. In the boolean table setup, `filetrueRow` and `fileFalseRow` become `trueRow` and `falseRow`.

The edge cases are all about scope. `leafCol` already appears as a pattern variable inside the foreach of the conflict check. That is a different method, so reusing the name inside `CopyLamaColumn` does not collide. Within `CopyLamaColumn` the new names must not clash with the `layerColumn` pattern variable or with `textCol`, and they don't. `copy` is not a C# keyword and does not shadow any member I'm relying on, though I should confirm that nothing on the class is named `Copy` in a way that could confuse readers. The `Id` assignment guard keeps exactly its current condition; only the variable name changes.

Since this is purely a rename, there is no new behaviour to pin down. Whatever coverage already exists around `CopyLamaColumn` and the conflict check should pass unchanged, and a clean build is the main check. If no test exists, a small one is worthwhile. It would assert that `CopyLamaColumn(true)` keeps the `Id` and returns the right concrete type for a `ClassColumn`, `LeafColumn` and `ValueColumn`. It would also assert that `CopyLamaColumn(false)` returns a copy with a different `Id`, probably a freshly generated one, which I still need to confirm in the base constructor. That would guard against a slip in the renamed branches.